After using Thoát kẹt (unstuck) from the help panel, the hero is warped within the city, but the camera ends up on the wrong side of him, facing him instead of sitting behind him. It should land behind the hero the same way the Home key places it, so the player is not left disoriented after the warp.

When the warp code sets the body rotation, it also sets WorldCam.YawDeg to the same yawDeg and calls SnapNow. The comment says this is so the camera doesn't swing around after the fade. With the yaw matching the body's facing, the camera probably looks back at the hero's front rather than over his shoulder. Home, by contrast, gives the expected behind-the-hero view. The simplest fix is to offset the snapped camera yaw by 180 degrees, still snapping immediately. That keeps the no-swing intent. Changing how yawDeg is computed would also turn the body, which is not wanted. Wrapping past 360 probably doesn't matter as long as YawDeg accepts any angle, but that is worth a check.

For the test, I extend the existing Trường An reverse-teleport scenario. It opens the help panel, triggers BtnSupUnstuck, and captures the text plates listed under the "Hero" entry in the screen dump. Then it presses Home, waits, and asserts the plates match. Comparing what is in view avoids hardcoding yaw numbers.